The uninstaller's behaviour is not covered by the job tests, so a regression could go unnoticed. After a real install, running the uninstaller should remove the EditPilot plugin and its marketplace from Codex, delete the plugin cache, delete the install folder and remove the per-user Windows uninstall entry. It should also log that removal was verified. Removal must also refuse to act on another installation: a copied marker file in a different folder, or a registry entry that belongs to a different folder, must not be deleted. Add tests for both behaviours.

The job tests already drive the setup flow: `Install()`, `Press` on a window's primary button while waiting on `Busy`, `Codex(...)` to query the CLI, and `NewestLog(...)` to read logs. Nothing covers the uninstall side, which is the riskier one because it deletes things. The uninstaller lives in a separate assembly with a type named `Uninstall`, probably clashing with a name already visible in the test project. So I reference it through an extern alias `uninstall` and construct `uninstall::Uninstall(Root)`. This needs the alias configured on the project reference, and that still needs a look.

The end-to-end test installs, disposes the installer window, opens the uninstall window on `Root`, and presses the primary button until the window is no longer busy. It then asserts on the heading "Đã gỡ EditPilot", on `Root` no longer existing, and on `WindowsInstall.RegistryPath` being absent under HKCU. It also checks that `plugin list` no longer contains `edit-pilot@editpilot-preview`, that `plugin marketplace list` no longer contains `editpilot-preview`, that the cache folder under CODEX_HOME is gone, and that the uninstall log contains "Plugin and marketplace removal verified." Checking through the CLI, rather than only through the files on disk, pins what Codex itself reports.

The second test covers the guard rails directly through `WindowsInstall`. It writes a marker into one temp folder and copies it into a sibling. `DeleteInstallation(other, other)` must then throw with "marker does not match" and leave the marker in place, so a copied marker never authorises deletion. For the registry I use a separate test key, `Software\EditPilot.Tests`, so the real entry is not touched. I register `mine`, expect `UnregisterWindows(other, ...)` to fail with "different installation", then unregister `mine` and confirm the key is gone. This test does not delete the temp folders afterwards, so it probably leaves them in the temp directory.